When the category picker loads and something throws partway through, or no categories come back, the full-screen loading message stays on screen and the window looks frozen. The overlay should always be cleared once loading ends, whether it succeeds, finds nothing, or fails.

Right now the loader fills `CategoryCollection` from `ManageData.EbayDetails.GetCategories()` and builds the level-1 nodes. It calls `this.FullScreenMessage(false)` only as the last statement of the try block. The catch is empty, so any exception while registering nodes skips that call and leaves the overlay up. I also need to check the early-return path after the "nocategoriesfound" toast. That path probably bypasses the hide call too, and it stays inside the try, so the new cleanup will cover it.

I'll move the hide call into a `finally`. Then it runs on normal exit, on early return and on exception, with no need to copy it into each branch. I'll also coalesce a null result from `GetCategories()` to an empty collection, so later code never touches null. The existing null/Any check still works unchanged. A test should confirm the overlay is cleared when `GetCategories()` returns null or empty, and when node registration throws.